The tests for the scanner options window and for the scan form each carry their own copy of the same setup: pick the scanner source, grey colour, 300 DPI and an output format. The copies can drift apart, and each file pulls in NTwain only for this. One shared way to do this selection is wanted.

This test opens OpzioniScanner, and inside a single Sui block it sets scannerList to the source, colore to PixelType.Gray, and risoluzione to the "300" entry via FindStringExact. It sets formatoBox to "PDF" and then sets qualitaUpDown to 55. ApriEAcquisisci in the scan-form tests does the same four combo selections on FormScansione, except for the quality. Both forms use the same control names, so I can lift the four selections into a helper on Ambiente, next to Clicca and Controllo, that takes the form, source and format. The helper refers to NTwain.Data.PixelType fully qualified, which lets both test files drop their using NTwain.Data.

The quality value belongs only to the options window, so it stays in this test as a separate Sui call after the helper. Splitting it from the combo selections into a second UI-thread call probably does not matter, because qualitaUpDown is set after the combos either way. The order of the selections must stay the same. Choosing the source opens the scanner, and that likely refills the colour and resolution lists. The existing assertions remain the check: the saved configScanner.ini and the acquired pages should be unchanged.